Search filters on amount ranges break when the application runs under a culture that uses a comma as the decimal separator. The lower and upper amount bounds are written into the generated stored procedure call in the user's local format, so a value like 12.5 comes out as "12,5". The database then misreads it or rejects the call. Amount bounds should always reach the database in the culture-independent, dot-decimal form. An empty bound should still mean "no filter". The same fix is needed across every search model that filters on amounts.

The method in this model builds the exec string for SysDataSP by concatenating each filter through MyCode.Utils.valNull. Amount_1 and Amount_2 are passed as Amount_1.ToString(), which formats with the current thread culture. The value is emitted unquoted, and the arguments are separated by commas. Under a comma-decimal culture, a decimal bound therefore produces text the server cannot parse as the intended number. Dates already go through ToDateString, and the FK and ID fields are integers, so the amounts are the fields that need attention.

I'll format the amounts with CultureInfo.InvariantCulture. Because the amounts are probably nullable, I'll use the null-conditional form and fall back to an empty string. That matches what ToString() on a null nullable returned before, so valNull should keep treating an absent bound as it does now, probably as NULL. I'm choosing not to switch the thread culture globally, because that would also change how amounts are displayed to users. Moving these models to real command parameters would be the cleaner long-term route, but it is a much larger rewrite of every search model and of how their strings are consumed. This needs the same edit, plus a Globalization using, in each sibling search model.

A test should set CurrentCulture to a comma-decimal culture and build the string with Amount_1 = 1234.5. The output should contain "1234.5" and not "1234,5". Nulls for both bounds should produce the same output as before. Negative values should keep their sign.